The History plugin's menu callbacks are called IMenuCallback__1 and IMenuCallback__2. These names say nothing about what each one does. Anyone reading init, a stack trace, or a debugger view has to open each class to tell the "show history" handler from the "show bookmarks" handler. Each callback should be named for what it does, with no change in behaviour.

Right now init registers two items on the search menu. One is under HelpInfo.HelpSearch_History and the other under HelpInfo.HelpSearch_Bookmarks. Each item gets a nested class that implements IMenuCallback and holds the IApplication passed to its constructor. The classes are numbered IMenuCallback__1 and IMenuCallback__2. Those numbers carry no meaning, and they are easy to mix up, since both classes have the same shape. I'm renaming them to ShowHistoryCallback and ShowBookmarksCallback, so each name matches the menu entry it serves. Their constructors get the same new names. The fields, the constructor bodies and onMenuItemSelected stay as they are. The same cleanup is happening in the Overlay and HeartRate plugins, and I'm using the same naming scheme as there.

I'm keeping these as nested public classes rather than turning them into lambdas or a single parameterised callback. That keeps the change a pure rename and keeps the existing structure. Both classes are public, so I still need to search the rest of the project for any outside reference to History.IMenuCallback__1 or __2. Any reflection or string-based lookup of these type names would also break and needs checking. No new test is really needed. A build that compiles proves the references resolve. A quick manual check that both search-menu entries still open history and bookmarks covers behaviour.